Revising an action log in the schedule details page sometimes crashes, or marks the wrong report. This happens when the action log is found in the latest report of the document's last duty rather than in the current duty. The report that actually held the revised log should get the "reviseAct" marker, and the page should not throw when that report has no match in rfsdoc.Reports.

Right now the code takes `dutys`, the last report of `duty1`, and looks for the action log with `item.ClassId` there. If it is found, that branch handles it. Otherwise it falls back to the last report of `rfsdoc.Duties.LastOrDefault()` and removes the log from `rep`. Either way it then does `rfsdoc.Reports.FirstOrDefault(x=>x.Id==dutys.Id).RecentLog = "reviseAct"`. That always targets `dutys`, even when the log came from `rep`. It also dereferences a possibly null result, so it throws a NullReferenceException when no document-level report has that Id.

I'll track which report was actually revised. It starts as `dutys`, and the fallback branch reassigns it to `rep`. I'll look up the document report by that Id and set `RecentLog` only if a match exists, then save as before.

This still leaves `dutys` or `rep` being null unguarded. Those dereferences happen earlier, so they are a separate concern.

A test should cover two cases. In the fallback path, `rep`'s matching document report gets "reviseAct" and `dutys`'s does not. When no document report matches, the code saves and sends "RefreshScheduleDetails" without throwing.